The chart renderer should check fill and mouse-highlight styles against the shared enums in Arction.RenderingDefinitions, not the older chart-local names. Today the checks mix spellings (FillStyle.NoFill in some places, FillStyle.None in others). A background whose fill is "none" must still draw nothing.

Both background-rendering overloads, the one with a centre coordinate and angle and the rotated one that always turns about the middle, return early when fill is null or fill.m_enumStyle equals FillStyle.NoFill. Elsewhere in the renderer the same "no fill" test is written as FillStyle.None, and highlight checks use a local Highlight enum. These are moving to the shared RenderingDefinitions types: RectFillStyle.None for fills, MouseOverHighlight for highlights, and RenderingDefinitions.PixelFormat. So these two guards should compare against RectFillStyle.None. I only swap the enum member and keep the null check and early return as they are.

This file may need a using for Arction.RenderingDefinitions, like the neighbouring files get, unless it already has one. I still need to check that. The zoom-rectangle fills, annotation background, title, series, marker and map highlight checks all change the same way. A test should confirm that a fill whose style is None renders no background in either overload, and that a null fill still returns early.